The type helper mishandles two cases. A class that derives from a base which implements IDisposable explicitly is reported as not disposable, even though it is one. And the instance lookup gives up with no result when it meets a static method with parameters. Both should work.

In IsDisposable, when the base type is disposable, the result rests only on whether type.GetMethod("Dispose") finds something. An explicit implementation such as void IDisposable.Dispose() is non-public, so that lookup returns null. A class derived from such a base then gets false. I keep the method check and add typeof(System.IDisposable).IsAssignableFrom(type) as a second way to qualify. I don't swap the method check out for the interface check, because that would change other cases. The test should assert that a class derived from an explicit implementer counts as disposable, and the existing Form, MemoryStream and string assertions should still hold.

In the static-method search, the first method whose ReturnType matches is invoked with null arguments. If that method takes parameters, Invoke throws, and the throw ends the whole search with null. I skip any method where GetParameters().Length is not 0, so the search goes on to a parameterless factory. The comment needs updating to match.